The server console's "listrooms" command prints room numbers that start one higher than the room's actual index. Passing a printed number to "listplayers-N" or "listlagplayers-N" therefore probably targets the wrong room, or none at all. Operators should be able to copy a printed room index straight into those commands.

In the command handler, the "listrooms" branch loops over gameRooms with i from 0 and writes "RoomIdx: " + (i+1), then the room's ToString(). The listplayers and listlagplayers branches probably treat the suffix as an index into the same gameRooms array. If so, the printed number and the accepted number disagree by one, and with a single room the printed 1 probably points past the end. I could make the parsers subtract one, but that would give the system two numbering schemes. Printing i makes the output match the array index the loop already uses, so I change the printer and leave the parsers alone.

The existing smoke test hides the mismatch because it hardcodes "listplayers-0" and never passes an index to listlagplayers. I want the test to run "listrooms" first and read the index from Output() with a regex on "RoomIdx: (\d+)". It then passes that index to both "listplayers-" and "listlagplayers-", alongside the bare forms. That pins the round trip: whatever listrooms prints must be accepted by the per-room commands.